The tuning logic that compares NAT mappings and ACLs against firewall policies throws an index-out-of-range exception when a named address resolves to no ranges. This happens for the NAT static mapped address and for the ACL destination address. An address with no resolvable range should just count as "no match" or an empty result, so that analysis of the whole configuration keeps running instead of crashing.

When the NAT static mask is applied to a named mapped address, the code resolves the name through GetRangeFormatAddress and reads listAddr[0] straight away, then splits it on '-'. An empty list throws there. The policy comparisons already check listPolicyDstAddrRange.Count and listPolicySrcAddrRange.Count before indexing. They still read listACLDstAddrRange[0] without any check, and the existing comment even admits this throws. The matching against the policy source range has the same gap. The cause is that an unresolved or empty address object yields an empty list, not null.

The simplest fix follows the pattern already in these conditions. I add a Count check on the ACL list alongside the existing policy-list checks, so an empty list short-circuits to false. For the mask helper I return an empty string, which is probably what callers already treat as "no range". That still needs a quick look at the callers to confirm. Throwing or logging would abort the whole tuning pass, which is exactly the problem. Tests should cover a NAT static whose mapped address name resolves to no range, and an ACL whose destination resolves to nothing, against both the destination and source policy checks. The mask helper should return "" and the matchers should return false without throwing.